The validation thread stamps the certificate's issue date as dd/MM/yyyy. The calibration data elsewhere treats the issue date as yyyy/MM/dd, uses it as the key a certificate is found by, and builds certificate file names from it. Validation certificates should carry the issue date in that same yyyy/MM/dd form. Also, when validation throws an exception, the run should be reported as failed rather than left looking successful.

Right now the validation thread sets UnitValidationData.IssueDate with DateTime.Now.ToString("dd/MM/yyyy") under the invariant culture. The calibration-data side describes the issue date as yyyy/MM/dd, the key the calibration page finds a certificate by. SaveHtml strips the slashes to build the file name. So a validation stamped day-first gives a key and file name in a different order from calibration certificates, and they would not sort by date. Changing the format string to "yyyy/MM/dd" and keeping InvariantCulture, so the slash stays a literal '/', fixes this. Certificates already saved in the old order will not match. Whatever reads IssueDate for validation probably needs a look in case it parses day-first. A test should pin the stored string to the year/month/day pattern.

Separately, the catch block around validation only writes to ExceptionLog. CalibrationData.Instance.Status is left as it was, so a thrown run can look like a pass. I will set Status to false in the catch, before the finally runs. A test should force an exception and check that Status ends up false. I will also drop the unused MRXComms and CALVERENSystem aliases.